On the sale order list page, editing an existing order opens an empty form instead of that order, and confirming the dialog never saves: it posts to an address that doesn't exist, and the order's product lines aren't sent. Users need to add and edit orders, with their lines, from this dialog.

Right now the layer dialog always loads "/SaleOrder/Add" with no id, so the Add action, which fills its hidden fields and T_data from the order whose id it receives, never gets one and shows a blank form. On confirm, the script only triggers the iframe's submit button, and the ajax handler posts to '/Sale_Order/Save'. The controller is SaleOrderController, so the route is '/SaleOrder/Save', and the current URL can never reach Save.

My fix has three parts. I append "?id=" plus edit.id to the content URL when edit is set, and leave the URL bare for a new order. That depends on edit being in scope and being falsy when adding, which I still need to confirm in the surrounding function. I correct the post URL. And before triggering submit I call iframeWindow.f_save(). I expect that to serialize the line grid into the T_data field, because Save replaces all detail rows with whatever T_data holds, and an empty T_data would wipe an order's lines. I have to check that f_save exists in the Add page and is defined before the submit fires. Tests should cover saving with lines, opening Add?id= and finding the id and the line data in the page, and a second save that replaces the lines.